After a "print all" run in the sale print window, the row pointer ends up one past the last note. The preview still shows the last note loaded, but later steps that rely on the current row point at a row that doesn't exist. The pointer should match the last note printed.

The print-all loop sets il_row to 1 and walks up to il_count. For each note it calls of_setprint, prints, calls of_printlog_input, then increments il_row. When the loop exits, il_row sits at il_count + 1, while the preview still holds note il_count. of_printlog_save and the late-bound ue_update_printlog on idw_input run right after this, and so do any later navigation or reprint actions. Any of these that read il_row probably see an out-of-range index. I still need to look at how each of them uses il_row.

The simplest fix is to set il_row back to il_count right after the loop, before of_printlog_save. I could restructure the loop so it never overshoots, but that is riskier than a single reset. I also update the comment to describe the new end state. One edge case to check is il_count of 0, where the reset leaves il_row at 0 instead of 1. A test should check that after printing N notes il_row equals N and matches the note in the preview.